The decoder's byte at offset 136 and the helper that sets it have generic names ("flag", a parameter called DN) that say nothing about their meaning. That byte actually records whether the decoder is currently writing a download to file. The name should make that plain, so that callers in the network controller and anyone maintaining the unsafe field layout can see what they are toggling. Behaviour must stay identical.

Today Module1 defines DECODER_FLAG_OFFSET as 136. The decoder initialiser clears that byte, and SetDecoderFlag writes a bool there from a parameter named DN. ReleaseDecoderFile zeroes it before closing the file. The only caller I know of is in the network controller, right after it fopens the output file with "wb". Next to that call it sets its own isDownLoad field. So the byte means "download in progress", and neither the constant name nor "DN" says so. I'm going to rename the constant to DECODER_DOWNLOAD_OFFSET, the method to SetDownloadFlag, and the parameter to isDown. The offset value, 136, stays the same. The neighbours at 137 and 138 (DECODER_ITIS_OFFSET) stay the same too, so the memory layout and the writes are unchanged.

One alternative is to keep the old method as a forwarding alias. That seems unnecessary because this is an internal member, so I'll update the caller in IrisNetworkControllerMC directly. I should still search the project for any other SetDecoderFlag or DECODER_FLAG_OFFSET uses. A build will catch any I miss. The initialiser also writes raw offsets like 137 without names, and I'm leaving those alone here. There's no new behaviour to test. A check that the byte at 136 is 0 after creation, 1 after SetDownloadFlag(true), and 0 after ReleaseDecoderFile would pin the rename as purely cosmetic.